On the Stages maintenance page, choosing Update straight after the page loads, before clicking any row, does not open the first row that the grid shows. It should open that first visible stage for editing, just as if the user had clicked it.

The stages view loads its grid, and the first row looks current. But Update probably works from a selection that is only recorded when the user clicks a row. On a fresh page that selection is empty or stale, so Update opens the wrong stage or none at all. I would rather have Update read the grid's current row, or set the selection when the grid binds, than make users click first. A fallback that picks some default ID would go out of step with what the grid shows. Sorting or filtering may change which row is first, so the answer has to come from the grid itself and not from the data source's order. The patients view has a related case: Update with an empty result should still say "There is no record.", and that behaviour has to hold.

The test inserts a stage and opens the Stage page. It reads the StageDescription of row 0's DataRowView. It catches the frmStage dialog, records txtStage.Text, and exits the dialog. Then it clicks Update without touching any row. The test asserts that the loaded text equals the first row's description. That fixes the rule that the row shown first is the one edited.